When I ask for measurement data with the MeasGetData command, the request sends the wrong settings. A transfer-function request leaves out its magnitude and phase smoothing, and a spectrum request sends smoothing where it should send its band. The server then returns data that is smoothed or banded differently from what I asked for. Transfer and other non-spectrum requests should send their two smoothing settings, and spectrum requests should send only their band.

The parameter builder writes Type and Meas lines first. It then writes SmoothMag and SmoothPhs only when GroupTypeInput equals SAPI_GROUP_TYPE.E_LIVE_SPEC, and its comment says every other type sends the band. That is backwards. Smoothing belongs to transfer-style data and band belongs to spectra, so an Xfer request is probably sending Band and no smoothing, while a live spectrum request sends smoothing. I can't just add Xfer to the equality check, because every other non-spectrum group type needs smoothing too, and listing them all is fragile. It is better to name the spectrum types and invert the check. Smoothing goes out when the type is neither Spec nor E_LIVE_SPEC, and the comment has to change with it. The band line probably sits in the existing else branch. I still need to confirm it writes Band from SpecBandInput and nothing more. Live spectrum requests will now send the band instead of smoothing. That matches the rule, but any caller that relied on the old output needs a look.

The test should pin the exact ordered lines for both cases. Each request sets all three inputs, so any line that leaks into the wrong case shows up. An Xfer request should yield Type, Meas, SmoothMag and SmoothPhs with no Band line. A Spec request should yield Type, Meas and Band with no smoothing lines.